Frame IDs are spread across several unrelated schemes: integer constants on GUIFrameMgr such as ID_FRAME_Setting or ID_FRAME_PlayerInfo, GUIFrameID, EGUIFrameID, GUIFrameMgr.EGUIFrame, Define.GUI_PANEL and GlobalType. In some cases the same window has a different name in each scheme, so one frame can be activated under one name and deactivated under another. This makes it hard to tell whether two calls refer to the same window. The player info frame's handlers should open and close the same windows as now, but reference them through the single shared set of frame identifiers the rest of the UI uses.

The player info frame's message handlers open and close frames by passing integer constants from GUIFrameMgr. HandleChargeRewardFrmMsg uses ID_FRAME_Recharge, and there are similar constants for CreateName, VipInfo, Setting, AccontIcon and PlayerInfo. Other files reach the same windows through different enums. The create-name frame, for example, shows up as RenameFrameNewbieID1 in the newbie guide and as eCreateName in CreateNameFrame itself, while the head picker is GlobalType.PLAYERINFO_FACE_FRAME in HeadItem. The other files are moving to GameFrameID, so this file should use the same enum, cast to int as Active and DeActive expect. Keeping the GUIFrameMgr constants and aliasing them would leave two names for each window, which is exactly what is causing confusion.

The mapping is not always name for name. Recharge becomes BuyDiamondFrame, AccontIcon becomes ChangeHeadFrame and CreateName becomes CreateNameFrame. I need to check that each GameFrameID member has the same integer value as the constant it replaces, because a mismatch would open the wrong window without any error. ChangeHeadFrame is also the ID that HeadItem now deactivates, so the picker opened here is the one that picker closes. Order-sensitive code stays in place. UserMojo is set after Active(CreateNameFrame), and the DeActive of PlayerInfoFrame still comes before Root's wrapper text is read.

Once the remaining callers are converted, the old ID_FRAME_* constants on GUIFrameMgr can probably be removed. Frame registration may also need to key on GameFrameID, which I still need to look at. A useful test would trigger each handler and check that the frame activated, or deactivated in the PlayerInfo case, has the same ID as before. It should also check that the create-name frame opened from here is the one the newbie guide and HandleCreateNameSuccess later deactivate.